When a duct belonging to a stored element pair is deleted from the model, the analyzer should report that pair as no longer present in the model. Today this case has no test, and the list of missing items may never be initialised. Cover it so stale openings can be found.

Right now the analyzer declares _itemsNotInModel as a public list with no initial value. Whatever fills it during GetModelData probably assumes the list already exists, so reading it after a pass can fail or give nothing. I will give the field an empty list when it is declared. That way it is always safe to read, even when no pair is missing. The other choice is to create it inside GetModelData, but that leaves it null on any path that never reaches that point.

The test builds a wall and inserts two crossing ducts. It then deletes one duct in its own transaction. Next it calls ExtractExistingPairsFromDocument and passes InsertedPairs to GetModelData. It should check that exactly one item is not in the model, and that its CuttingElement.GUID is the deleted duct's UniqueId. Single() pins both the count and the identity, so the surviving duct must not show up. I still need to check that GetModelData really adds to the field and does not just replace it.